The wrapper type that level block components use for their data values has a name, and field names, that say nothing about what it holds. It wraps either a bool or a string, because protobuf maps cannot mix value types. Yet the type and its two members carry names that give no hint of this, and the comment on it repeats the same wording. Anyone reading the serializer or a component's data has to dig into the class to learn what a value means. Please give the type and its members names that describe their contents. The serialized format and the current read and write behaviour must stay exactly as they are.

The wrapper holds a bool and a string. The bool is protobuf member 1 and the string is member 2, and both are marked IsRequired. Implicit conversions go both ways, to and from bool and string. LevelBlockComponent.Data is a Dictionary keyed by string with this wrapper as the value type. The serializer writes each entry as its own field-2 sub-message in the order the dictionary enumerates. On read, it merges entries into the existing map, or into a new one, through Dictionary.Add, which throws on a duplicate key. None of that behaviour is in question. The problem is that the type name, the member names king and hack, and the comment describe nothing, so every place that spells out the type is hard to read.

I'll rename the class to Data_BoolString and the members to boolValue and stringValue. I'm keeping the member numbers, the IsRequired flags and the conversion operators as they are, so existing streams still decode and new ones come out byte-identical. A plain rename is enough. I could introduce a oneof or split the type, but that would change the wire format and is out of scope. The serializer code names the concrete type everywhere: the LevelBlockComponent write and read paths, the KeyValuePair Write and Read overloads, and their doc comments. All of those need the new name. The known-types table also registers both the pair and the wrapper, under keys 42 and 56, and those keys must stay as they are.

Other uses of the old type or member names elsewhere in the project still need a search. The existing PairsWriteAndReadAlone test should keep passing with only the type renamed. It checks that a string-built wrapper round-trips with its string intact and the bool false, and that is the round trip I want to hold fixed.